The desktop player can only run frames by itself: nothing lets me tap the screen, click a button, press back, send a Java message or pause the app while it runs. I want to drive the running game from standard input, as a device would, with frames=N still working.

Today Program.Main builds the scene with Scene.Create and then splits into two paths. With frames=N it calls EngineLoop.Run(frames) in one go. Without it, it sets EngineLoop.Paced and loops Run(1) until EngineLoop.QuitRequested. The batch path offers no point between frames where outside input could land, so the device's part has to go in before each frame. I fold both paths into one loop: Paced is set when frames < 0, the loop continues while the count is unmet and no quit is asked for, and each turn calls device.Play() and then Run(1). The frame count and pacing stay as they are. A Device that reads stdin on a background thread fits here, because Play only drains lines already queued and never blocks the frame.

Java messages reach objects by name, so UGCSDK and SensorManager have to exist in the scene. Scene.Create should make them, and the tests that made them by hand must stop doing so. Ending typed input should quit the app, but empty stdin should not, so a run with nothing piped in behaves as before. Tests should pin down two things. A tap gives Began on one frame and Ended on the next. The frames=N and quit counts still print the same summary line.